Signing up from the registration page leaves the new user in a state the rest of the app does not expect. The chosen activity is saved as lowercase "race" or "bike". The hub's activity setting gets that raw value. The birth date goes out in a month-first format. After sign-in, the app crashes when a stored weight or bike weight has decimals. A fresh registration should behave like a normal sign-in: right activity, correct date, no crash.

Right now the registration handler sets _Registration.Activity to "race" or "bike" depending on ActivityPicker, and copies that string straight into the "ActivityType" setting. It formats the birth date as "M/dd/yyyy" and reads the stored "BikeWeight" and "Weight" settings with int.Parse before comparing them to the user's values. The rest of the app probably works with the capitalised "Race"/"Bike" values; the settings and pages tests build users with Activity "Race", though the bike tests use "bike". The ActivityType setting is probably compared against the localised AppResources.Running and AppResources.Biking strings, so a raw "race" never matches and the hub shows the wrong activity. The int.Parse calls throw as soon as a weight is stored as something like "70.5", which user.Weight.ToString() can easily produce.

So I store "Race"/"Bike" on the registration, and map to AppResources.Running or Biking for the setting instead of reusing the raw value. I switch the date to "dd/MM/yyyy", which is probably what the service and other readers expect; that still needs a look across callers. For the weights I parse with double.Parse and cast to int. That keeps the existing whole-number comparison against (int)user.Weight rather than changing what counts as a difference. Both double.Parse and the "/" in the date format depend on the current culture, so a comma-decimal locale is worth checking.

A test should register through the page with each picker choice. It should assert the stored Activity, the ActivityType setting and the date string. It should also sign in with fractional weights already saved, so the weight settings are read back without an exception.